The code that handles the list of returns, the owners they belong to and the tax files on disk refers to its three core types only by short names: CJI, DJI and LJI. They say nothing about what they hold, so anyone reading the selection, batch-processing and file-saving code has to trace each type back to its declaration. I want these types to have descriptive names, used the same way in every file, with behaviour exactly as it is today. Readers should understand what an entry, its owner and a tax file are without leaving the method in front of them.

Today this form keeps a list N of CJI entries and a grid RI built from it. NC adds the entries in WI.MP through HC, which drops any entry whose L matches one already listed. The removal path finds an entry by L and takes it out of N. RC, PG, the batch loops and the cell handlers all read L, K, O, P and T from these entries. The category combo is filled from BE.O.Values, keeping the values that cast to DJI and showing their OP. Elsewhere, LJI is built from a file path plus a second argument, and RP is then called on it, followed by VP in the backup path. None of the three type names tells a reader any of this. CJI is plainly a per-return record that carries its owner in K, DJI is the owner or data source that lists entries through UP, and LJI is the concrete file-backed store.

The problem is readability, not behaviour. The names are unclear, so every signature such as HC(CJI item) or EY(DJI owner, int returnId) makes the reader go and look up the type. I am renaming CJI to UserId, DJI to DbDriverInterface and LJI to SQLiteDbDriver. These are the names the rest of the team will use. They fit how the types are used: DJI is the driver an entry hangs off, and LJI opens a file at a path.

I could add an alias with a using directive in each file, or declare thin subclasses with the new names. The code argues against both. An alias is per file, so the old name would survive in declarations and in every file I do not touch. A subclass would break the `as` casts: BE.O holds values of the original type, and so does the button cell's Tag. A cast to a derived type would quietly yield null: the null check would then skip categories without any error, and the Tag handler, which has no null check on the cast result, would fail when it reads item.T. A true rename of the declarations and every reference keeps one type per concept and leaves those casts working.

The edge cases are the places where the type name appears as more than a plain declaration. There are the `as` casts on BE.O values and on dataGridViewButtonCell.Tag. There are generic uses such as List<CJI> from WI.MP and List<CJI>.Enumerator over LM.RP.UP(null). There are comments that mention the old name, like the note that LJI starts on an empty path. Those comments must change too, or they will point at a type that no longer exists. The string keys fetched through OJ.V are not type names, so they stay as they are. I should also check that nothing persists or looks up these types by name through serialization or reflection. If something does, a rename would change the stored or resolved name, and that is a real behaviour change.

Beyond this form, every file that uses the three types has to move at the same time. That includes the main window methods EY, HY and LY, the backup and save paths that construct the file driver, and the batch-print form with its French comments. The type declarations themselves get the new names as well. A partial rename will not compile, which is useful here, because the compiler will list every place I miss.

For verification, the main check is a clean build with no remaining references to CJI, DJI or LJI. Beyond that, a test should confirm unchanged behaviour. Adding a selection that contains a repeated L should keep a single entry. The limit message should still count N.Count plus the whole selection. The category combo should still list every driver in BE.O. Saving or backing up should still produce a file that reopens.